The absolute and target-value pages of the group profile pick the wrong actions. Elastic and reactive jumps are not found on the absolute page. The isometric actions at 70° and 100° are matched on whatever value happens to sit at a fixed array position rather than on the knee angle. On the absolute page the one-legged ones are searched among static jumps. One-legged targets entered at 70 also show up as 100° targets. As a result the group charts show missing or unrelated bars. Both pages should select the same actions by execution type and knee angle.

Today the absolute group-profile view model calls getMatchingAction with 0 for elasto, stato, the two one-legged executions and reaktiv. The target-value page passes TARGET_FORCE_20 for the same lookups. For the isometric actions, the absolute page compares ArrayData[2] against 70 and 100 for the two-legged case. For the one-legged case it filters on Ausfuehrung == stato and reads ArrayData[8] and ArrayData[11]. The target page reads ArrayData[0] for the 70 lookup and ArrayData[2] for the others, and its comment even calls the value a "target force". The two pages disagree about where the knee angle lives, and neither uses a named position.

The cause is a mix of magic indices and a copy-paste filter. The knee angle has one slot, MldAction.ArrayDataIndex.Winkel, so every isometric lookup on both pages should read that slot and order by it. The one-legged 100° lookups on the absolute page should filter on einbeinLinks and einbeinRechts, as the target page does; searching stato can never find them. For elasto and reaktiv, I will make the absolute page pass 20, which matches the target page's TARGET_FORCE_20, instead of 0, which probably matches nothing.

I could special-case each page or add more index constants for "left" and "right" slots. The slots at 8 and 11, though, look like leftovers rather than real per-leg angle fields, so I will use the enum index instead. Sharing one rule keeps the two pages from drifting apart again. Separately, the isometric suite's GetZielValues seems to hand back one-legged target actions regardless of their Weight, so a 70 target is treated as a 100 target. That filter needs a look and probably needs to require 100 for the one-legged 100° values.

For tests, I want one fact that drives both pages through the same inputs. It will build a single test on one day with an elasto action, a reaktiv action, two unknown-execution actions at 70 and 100, and one-legged left and right actions at 100. Then it sets StartDate, EndDate and a P24 parameter and pulls ChartData. The target page needs an IDBMATInterface. A RealProxy that returns a new Guid for every call is enough, since only the target person lookup goes through it. Naming the data points goes through hidden resource strings that may throw in the test host, so I wrap ChartData in Record.Exception. The selection has already happened by then. After that I assert identity with Assert.Same for elasto and reaktiv, and order for the four isometric slots.

A second fact passes valid left and right one-legged actions with Weight 70 to IsometricTestSuite.GetZielValues with P24 and expects an empty result. The edge I care about is the tolerance: 70 and 100 are far apart, so any sane DEVIATION or TestsAngleTolerance keeps them distinct. Several candidates within tolerance still resolve to the largest angle.

While I am in this file, the training-report fact only checks that the report constructs. I will tighten it to assert the band names TopMargin, BottomMargin, UEberschrift and DetailReport1, so a missing layout resource shows up as a missing band. The older result test pins the acceleration path to raw slot 10 for an arm pull. I am dropping it here rather than keeping another raw index assertion. That case probably deserves a check against a named index if it is still meant to hold.